Several parts of the inventory code and the login form use local names that are cryptic, abbreviated or misspelled, which makes them hard to read and review. Examples are a user held in `u`, a loop item called `pto`, a persistence object called `pfic`, a loop variable spelled `lConteoParitda`, a label field spelled `lblUsusario`, and a flag called `unixopath`. I want these renamed to clear, correctly spelled names that say what they hold. This is a readability cleanup only. Applying a physical inventory, saving it, and connecting to a company must behave exactly as they do now.

The method that applies a physical inventory count works like this. It loads the current Microsip user into `u` and stamps `u.Nombre` as creator and last modifier on two documents, `doc_entrada` and `doc_salida`. It then loops over `docInvFisico.Partidas` with a variable called `pto`. For each line it reads stock as of the count date through `persAlmacen.GetExistenciaArtAlmacen`. When that stock differs from `pto.Unidades`, it builds a `HgDocInvPartida` and puts it on the exit document if stock is higher, or on the entry document otherwise. At the end it creates a `HgPersInvFisico` called `pfic` and calls `AplicaInvFisico`. The logic is easy to follow. The names are not: `pto` gives no hint that it is a physical-count line, and `pfic` and `u` are bare abbreviations.

The same issue appears in nearby code. The persistence save method casts `pBo` into `pInvFisico`. That reads like a parameter name even though it is a local. The count-to-document conversion loops with the misspelled `lConteoParitda`. The almacén `Recuperar` uses `_HgBoAlmacen`, which looks like a field. The connection form has `unixopath` and `dbConexion2`. The form designer declares `lblUsusario`.

I'll rename each of these in place: `u` to `usuario`, `pto` to `partidaInvFisico`, `pfic` to `persInvFisico`, `pInvFisico` to `vInvFisico`, `lConteoParitda` to `lConteoPartida`, `_HgBoAlmacen` to `bo`, `unixopath` to `rutaUnix`, `dbConexion2` to `dbConnEmpresa`, and `lblUsusario` to `lblUsuario`. The `v` prefix for the cast local matches the `vCmd` and `vTransRc` locals already in that method, so it fits the file's convention. I'm keeping this a pure rename. I won't touch logic, conditions, messages or the existing comments, because mixing behavior changes into a naming pass makes review harder. Anything that behaves oddly gets its own change.

Renames can still go wrong in a few ways. Before using `usuario` and `partidaInvFisico` in the apply method, I need to confirm that neither name is already taken by a local, parameter or field in that scope. The method already has a `partida` variable, and the new loop name must stay distinct from it. Inside the loop every use of `pto` has to move, including the stock lookup, the comparison, the `ClaveArt` and `ArtId` copies, and both unit subtractions. A leftover reference would fail to compile, which is fine. A partial rename that happened to bind to some other variable would be worse. In the connection form, `rutaUnix` is read in two places, the metadata path and the company path, and both must change together.

The label rename is the riskiest one, because designer fields are referenced outside `InitializeComponent`. The declaration, the instantiation, the `Controls.Add` call and every property assignment in the designer all need updating. I also need to check the form's code-behind and any resource or localization entries keyed by the control name, since a `.resx` entry under the old name would quietly stop applying. Other files will probably get small matching edits as well.

To verify, the project has to build cleanly with no remaining references to the old names. Behavior should be pinned down with the existing flows. Applying a count where recorded stock is 10 and counted is 7 should still give an exit line of 3 units. Recorded 4 and counted 6 should still give an entry line of 2. Matching counts should still give no line. Saving an inventory should produce the same folio and id handling as before. Connecting with both a Unix-style and a Windows-style data directory should build the same company connection string. The login form should still show the user label in the same place.